Two loading bugs need fixing. When half-width kana conversion is turned off, entries load with no name, even though the database has one. The seventh barcode part is also only read under a condition on the wrong column. Names should always load, and the seventh barcode part should load just like the other six.

In the loop that reads records into items with .Code and .Name, .Name is only set inside If KanaNarrowToWide, where it gets KanaNarrowToKanaWide(rec("名称")). There is no Else branch, so with the flag off the name is never assigned and probably stays empty. The fix is an Else branch that assigns rec("名称").ToString unchanged. A test should load the same record with the flag on and then off, and check that the name is converted in one case and kept as-is in the other.

In the barcode settings, the earlier slots shown (for example slot 6) set Order from CInt(rec("bar付加順N")). Slot 7 instead tests rec("bar付加7") >= 1. That name breaks the pattern, and I can't tell what it is meant to refer to. The test should read rec("bar付加順7"), so that Barcodes(6) loads when its order is 1 or more. A test should check that a seventh part with an order set gets its No, Header and Footer filled in.